This file pulls in several namespaces it no longer uses: the calculation-unit and NDFL domain namespaces and the Concrete.Calculations namespace. Those stale dependencies hide what the file really relies on and get in the way of reorganising the NDFL code. They should go, and the build must not change.

The file opens with a block of using directives. Five of them appear to have no types left that this file resolves from them: DrasaVex.Domain.CalculationUnits, its Ndfl, Ndfl.Ndfl_2021 and Ndfl.Common sub-namespaces, and DrasaVex.Client.Main.Pfr.Concrete.Calculations. This is part of a wider sweep of unused imports across the client projects, and several of those also touch NDFL namespaces. Each leftover import couples this file to an assembly area it does not need, and it makes a future move or rename of those namespaces look riskier than it is.

I'm only removing these directives. I'm not switching to aliases or fully-qualified names, because nothing in the file should still need them. The one catch is extension methods or types that resolve only through one of these namespaces. Before removing anything I still need to check that the file compiles cleanly without them and that no overload resolution changes. The other directives, such as Dicts, CoreLib, Crypto and SDCore, stay as they are. No test applies, since there is no behaviour change; a clean build with no new warnings is the check.